The russianspost test spells out the local proxy's base address twice: once to start the listener and once to build the client's server URL. If the two copies drift apart, the test silently talks to the wrong endpoint. I want both uses to come from a single source.

The test grabs a free port from a temporary listener, stops it, and passes "http://127.0.0.1:" plus the port plus "/" to TrackingProxy.Program.start. A few lines later it rebuilds the same scheme, host and port by hand and appends "php_client1.php" for p.server. The two strings match today, but nothing ties them together. If the host or the trailing slash changes in one place and not the other, the client points somewhere the listener isn't serving, and the failure looks like a network problem rather than a test mistake.

I'll build the base URL once as a local prefix, pass it to start, and set p.server to prefix plus "php_client1.php". That works because the prefix already ends in a slash, so no separator gets doubled or dropped. I considered a shared constant or helper, but it isn't worth it for one test. The port handling and the assertions stay as they are. The test should behave exactly as before.